The discount entered on a sale is ignored. Typing a value into the Discount field does not lower the net shown on screen, the printed total or the saved invoice, and the invoice's discount is never stored. The QR code on the printed receipt also carries its date in the wrong form: it should be an ISO timestamp. There is a further worry that invoices saved offline do not keep all their lines by the time they reach the server. A sale with a discount should show, print, encode and save the discounted net and the discount itself, and every line should survive.

Today the summary step computes `ItemsSummary` as `_lsummary + _ltax` and never looks at `ItemsDiscount`. The discount field's handler sets `ItemsDiscount` and calls `UpdateItemsSummary`, but the net on screen comes from whatever `SetSummaryInvoice` last built, and the handler does not call it. When the invoice object is built, `InvoiceNet` and `InvoiceTax` are set but `InvoiceDiscount` is not. So the discount lives only in the view model, and the printout, the QR and the server record all carry the undiscounted amount.

The fix is to subtract the discount inside the summary calculation, so everything downstream reads the same discounted `ItemsSummary`. That is better than taking the discount off separately at print time and again at save time, where the two could drift. The discount handler then refreshes the invoice summary so the screen matches. The saved invoice gets `InvoiceDiscount` from `ItemsDiscount`, cast from double to decimal. For the QR, `GetHexData` is handed `QrDate` today, which is the display string. The ISO `date` value that is already worked out nearby should go into the date TLV field instead, while the readable text lines stay as they are.

The missing lines are probably a storage issue. `MobileInvoiceDetail` has a Guid `Id` marked only as `[PrimaryKey]`. If detail rows are inserted with an unset Id, they probably collide on the same key and only one survives locally. Marking the key `AutoIncrement` should let the storage layer assign fresh Guids, but I still need to check how the details are inserted and whether anything sets `Id` by hand first.

In the sale test, the net with the discount should be 20.50 where it was 25.50, and the printed total should be the same. I'll decode the base64 QR from the print output and match the TLV layout byte by byte. That means empty tags 1 and 2, tag 3 with length 0x14 holding the ISO-style timestamp the regex expects, and tag 4 holding "20.50" with length 5, followed by tag 5. The discount has to reach the QR total and not only the on-screen label. On the server, `InvoiceNet` should be 20.50 and `InvoiceDiscount` should be 5.

I'll also move the Dairy browser pick ahead of the by-code and by-name entries. The rows ordered by `RowNumber` should then come back as 00000000003002, 00000000001001, 00000000002003. This pins that row numbering follows entry order whichever way an item was added, and not the order of the methods. The quantity edit has to move from `lstUserItems 1` to `lstUserItems 2` so it still lands on the croissant line, which gives quantities 1, 1, 3.

For the offline path, the existing check on `InvoiceNet` of 21 passes even if lines are lost, so I'll assert that the sent invoice has 3 detail rows. Edge cases to keep in mind: a zero or empty discount must leave totals unchanged, since `ToDouble` on an empty field presumably yields 0. A discount larger than the subtotal would give a negative net; I'm not changing that here, but it deserves a follow-up.